The gameplay scripts are cluttered with fully qualified names and unused locals where a short name would do: calls like UnityEngine.Random.Range, UnityEngine.Transform and Framework.Base, extra parentheses, and message fields that are read into variables nobody uses. I want this cleaned up across the managers and commands so the code reads consistently. Game behaviour must not change.

In GameManager, four call sites spell out UnityEngine.Random.Range: picking a spawn point in PlayerRandomPosition, picking the X and Z of the raycast origin in RandomInsEnemy, and picking an enemy prefab when instantiating. Elsewhere the file already uses short Unity names such as GameObject, Vector3 and Quaternion, so the qualification only adds noise. I am shortening these to Random.Range to match the rest of the sweep: UIManager's Transform and GameObject, View's Framework base types, the doubled parentheses in EnemyManager, the unused messageName and messageBody locals in the commands, and the temp local in PlayerManager.

The one real risk is name resolution. A bare Random binds to UnityEngine.Random only if no other imported namespace also defines Random. If the file imports System, the name becomes ambiguous and the build fails, and that import still needs a look before I change anything. The int overloads stay as they are, so the bounds and results are unchanged. No runtime test can tell the two versions apart. The check that matters is a clean compile, followed by a quick play session where the player spawns and enemies appear.